Rolling back the approval audit log migration leaves the approval PIN validation stored procedure in its audit-log form, probably still pointing at the audit table that the rollback drops. After the rollback, PIN validation should behave exactly as the earlier PIN validation migration defined it.

The Up of AddApprovalPinValidation passes an inline string to migrationBuilder.Sql. That string is a CREATE OR ALTER of dbo.usp_OwnerAdmin_ValidateApprovalPin. AddApprovalAuditLog probably redefines that procedure to write to dbo.ApprovalAuditLogs. Its Down, though, only drops usp_OwnerAdmin_GetApprovalAuditLogs and the ApprovalAuditLogs table. The validate procedure keeps the later body, which probably fails once its table is gone. Down needs to put back the earlier definition. I could paste the whole procedure text into the later migration, but two copies of a long script can drift apart. So I'm moving the SQL into an internal const, ValidateApprovalPinSql, with a doc comment saying who depends on it. Up runs that constant, and AddApprovalAuditLog's Down runs it too.

Because the text is CREATE OR ALTER, running it again is idempotent. In Down I restore the procedure first and drop the table after, so nothing is left referring to a missing table. Migrations normally snapshot their SQL and shouldn't change later. The constant should therefore be treated as frozen, and any future change to the procedure should go in a new migration.

A test should do three things. First, migrate up past AddApprovalAuditLog and then roll it back. Next, check that usp_OwnerAdmin_ValidateApprovalPin still exists and matches the earlier body. Finally, run it and confirm it no longer depends on ApprovalAuditLogs.